In link mode, the memory dump views label their rows from BeginAddress, yet the data is read from ReadBeginAddress. When the two differ, every row address shown is wrong. This affects the 8-bit, 16-bit and 32-bit link views. Row labels should reflect the addresses the bytes actually came from.

DataForLink16Bit parses the start for its row labels from MainWindow.productModels.BeginAddress. It then steps that value forward as it builds each Read16Model row. Readlinkdata reads starting at ReadBeginAddress, so when a user sets a read start different from the program start, the labels are offset from the real data. The 32-bit link view has the same mismatch, and so does the 8-bit link view. The 8-bit one even calls out in a comment that it differs from DataFor8Bit. The fix is to take the start from ReadBeginAddress, matching the non-link DataFor8Bit. Per-row stepping and byte order stay as they are.

The same field appears in the main window's line-count wait, which I also point at ReadBeginAddress, and in the data-change doc comment. The comments describing the old behaviour need correcting too. A test should set BeginAddress and ReadBeginAddress to different values and check that the first row's address equals ReadBeginAddress.